The SQL check in the configuration utility lets a statement through when a disallowed keyword appears after the start, such as after a leading comment or in a later statement. Also, the table list does not refresh when a table is already selected. Both should behave correctly.

The validation loop returns false only when `sql.StartsWith(key)`. Any disallowed keyword that is not the very first text is missed, for example after whitespace, a comment, or a semicolon and a second statement. I'll test each key as a whole word anywhere in the text with `Regex.IsMatch` and `\b` on both sides. I prefer this to a plain `Contains`, because word boundaries stop column names like `UPDATED_AT` or `LAST_UPDATE` from matching. The key goes into the pattern unescaped, which is fine if the keywords are plain words; I still need to check that list. Matching stays case-sensitive, as it was, so I should confirm whether `sql` is normalised earlier. A keyword inside a string literal will now be rejected.

For the table combo, the old test asks whether `cmbTables.SelectedValue is ComboBoxItem`. SelectedValue is probably a string, so the test never passes and `cmbTables_SelectionChanged(null, null)` never runs. I'll test for a string instead, and only when `cmbTables` is visible. Tests should cover a keyword in the middle of the text, a keyword inside an identifier, and a refresh with a preselected table.